The login-path and purchase test helpers assemble the game's objects by hand, outside any scene. That setup does not match how the game really starts. The loading panel's serialized fields are not filled the way a scene load fills them, so the test has to patch the panel up itself. GameApp's resource manager is missing, and the helpers never confirm that setup succeeded. I want both helpers to bring up the main scene the way the game does, then check that the key objects exist and that purchasing is ready. Tests that don't reflect a real startup can pass while the real startup is broken.

Right now StartLoginPath creates a "GameApp" GameObject and adds SaveManager, FBManager, GPManager and AccountSystem to it. It writes the saved account type straight into the local SaveManager's m_setting, then creates a "Loading" object with a LoadingController. It hides m_text_load_progress and m_obj_login by hand before stepping the engine once. StartPayment works the same way: it builds GameApp with UIManager, NetManager, PlayerSystem, PaymentManager and PaymentSystem, then calls InitializePurchasing immediately and steps once. It never checks that the callback reported success.

The trouble is that none of this happens inside a scene. The test engine fills serialized fields for objects built as part of a scene load, so a LoadingController created loose has fields that the helper then patches by hand. The patched state only approximates a real start. GameApp's real component order also begins with ResManager, which the login helper leaves out. I'd rather the helpers describe the main scene, with GameApp's components in GameApp's order plus the loading panel, and let the engine load it. SceneManager.RegisterScene with a builder for "main", followed by SceneManager.LoadScene("main"), gives me that. The builder records the LoadingController or PaymentSystem it creates in a local variable, and I assert it is non-null after stepping so a scene that never built fails loudly.

The obvious alternative is to keep building loose objects and fill more fields by hand. That keeps drifting away from the game with every new serialized field, so I'm not taking it. Once the panel comes from a scene, I stop hiding m_text_load_progress by hand. I expect the panel's own setup to leave it in the right state, but that still needs a look. I keep hiding m_obj_login, because the test drives the login stage directly.

Ordering changes. SaveManager is now created inside the builder, so I can't set the account type beforehand. I set it through SaveManager.Instance after the first step, once Awake and Start have run. That is probably also safer if SaveManager's Awake loads settings from disk and would overwrite an earlier value. For the purchase path, I step once after loading so the managers' Awake and Start have run before PaymentManager.Ins.InitializePurchasing is called. I then step again so the callback can arrive.

The helpers should pin down that loading the main scene yields a LoadingController and a PaymentSystem, that the saved account type set after startup reaches the LoginAccount stage as before, and that InitializePurchasing with the shop's product id leaves payment.m_can_purchase true. If store initialization fails, the failure then shows up in the helper rather than in a later, harder-to-read assertion. The existing login and payment tests should keep their current assertions unchanged on top of this setup.